The budget page's code-built layout file holds more than layout. It also contains the page constructor, the Shell query property for selected budget IDs, and the coin drawer item template wiring, along with usings that only that extra code needs. The file should describe layout only, the way the older budget page's layout is kept apart from its construction and members. Nothing may change for users: coin drawer items must look the same, and selection must still flow in from Shell navigation, including a null value leaving the current selection unchanged.

Right now this partial of BudgetPage declares the layout fields. It also holds a parameterless constructor that only calls InitializeComponent, and a SelectedIds property whose getter always returns null. Its setter ignores null and otherwise writes the value to BudgetPageContext.BudgetsViewModel.SelectedIds, which relies on BudgetPageContext being assigned inside InitializeComponent before Shell applies a query value. The coin drawer gets its ItemTemplate from a DataTemplate built on the page's LoadCoinDrawerItemTemplate. The usings for Constants, DisplayEngine.Loading and Enums are probably there only for that template-building code, so they go once it leaves.

I'm taking the constructor and SelectedIds out of this file. They probably belong in the partial that holds the page's fields and members, the same split BudgetPageOld uses. Wherever they land, two things must carry over unchanged: the null guard, and the ordering assumption that InitializeComponent runs before any query value arrives. For the coin drawer, I'd rather not keep a page method. I'll build the DataTemplate from a small CoinTemplateLoader constructed with the page, calling its LoadDataTemplate for each item. That keeps template construction out of the layout code while still giving it the page reference it needs for bindings or handlers. The loader is created once and its method is captured as the DataTemplate factory, so every realised item goes through the same instance. BudgetPageOld gets its coin template separately, through TransactionCoinTemplate.

Other pieces still need checking. The loader has to reproduce whatever LoadCoinDrawerItemTemplate did, and the old method and the removed usings must not be needed anywhere else in the page. Tests should cover three things. Coin drawer items should render with the same content and behaviour as before. Navigating with a SelectedIds query should set BudgetsViewModel.SelectedIds, and a null query value should leave the existing selection alone. The page should still construct without a null BudgetPageContext.